The mutation test only checks the Gorged mutation. It forces every fish into Gorged by giving that weight alone a non-zero value. Nothing covers the Venomous mutation, which should poison whoever eats the fish, and nothing exercises the debug menu's "force a mutation" buttons. I want the test to catch a Gorged fish and then a Venomous one, chosen through the debug menu. Eating the Venomous fish should report poisoning and leave the player with poison above zero.

Right now MutationNamesPricesAndFeeds gives only Mutation.2 a weight of 1, so every caught Cod is Gorged. The test checks the name, HealAmount of 13, the worth multiplied by 1.1f, and fullness going from 50 to 82 after eating. That never touches Venomous or the debug menu. If I just swapped the weights to pick Venomous, I would need a second test with its own host. If I enabled both weights, the roll would pick one at random and the test would be flaky. A cleaner route is to give both Mutation.2 and Mutation.3 weight 1, set EnableDebugMenu=True, and force the outcome deterministically with the menu's buttons.

The flow is: fish, hold slot 4, press F1, click the Fish tab, then click "Gorged #2". I assume that button forces the mutation onto the held fish in slot 4. The "hold 4" step therefore has to move before the menu clicks, because the old test did it just before eating. The existing Gorged assertions and the fullness check stay the same. After that I fish again, hold 4, and click "Venomous #2". The menu is probably still open from the earlier F1, but that still needs a look. Eating should print a message containing "poisoned", and _syncedPoison should end up above zero. I avoid asserting an exact poison amount because I don't know that figure.